The built-in self-test comparison code refers to the reference data class through a file-local alias, BTreeData, instead of its real name. Anyone who reads or searches the code for Model_BISTData misses these call sites, and the alias name hints at a binomial tree when the class holds reference results for every model. Please make this code refer to the reference data class by its real name through an ordinary namespace import. The call and put checks must stay behaviourally identical: same getters, same indices, same tolerance.

Right now the file imports the reference data class with a using-alias, BTreeData = OCBISTData.Model_BISTData. The self-test comparison then calls BTreeData.GetBlackScholesCallResult, GetBjerk1993CallResult, GetBjerk2002CallResult and GetBinomialCallResult on the call side. On the put side it calls the matching Put getters. Each checks whether Math.Abs of the difference from dValue is at most 0.0001. BlackScholesModel and BlackModel share one case. The alias is the problem. It hides the class's real name, so a search for Model_BISTData skips these eight calls, and "BTree" wrongly suggests the data is specific to the binomial tree.

I'll replace the alias with a plain using OCBISTData and call Model_BISTData by name. Fully qualifying each call as OCBISTData.Model_BISTData would also work, but it lengthens the eight already-wrapped lines for no gain. Renaming the alias to something better would still keep a second name for one type, and that is the confusion I want to remove.

The one real risk is name lookup. A plain namespace import brings in every public type in OCBISTData, not just one class. If EvdeTec or System already declares a type named the same as one of those, a simple name in this file could become ambiguous or resolve differently. That probably isn't the case, but I'll check by building the project. The same goes for Model_BISTData itself: it has to resolve uniquely once the namespace is imported. Nothing else in this file should have used BTreeData beyond these two switch blocks, and the build will confirm that too, because any leftover alias reference stops compiling. No other file needs to change, since the alias was local to this file.

Behaviour must not change. Every case should call the same getter with the same indexResult and keep the 0.0001 tolerance. A useful test runs the self-test for each model and for both call and put. It should check that a value equal to the stored reference passes, and that one off by more than 0.0001 fails. If such a test already exists, it should pass unchanged.